The data-access classes each name the members of eDataType differently. The memo class uses Int, DateTime, Bit and Long. Other classes use Identity, BooleanType, dtInteger or DT_String for the same column types. Reading and maintaining the parameter declarations is harder than it should be, and the spellings no longer line up with one shared set of type names. The memo adapter should declare its select, write, insert and where parameters with the common names now used across the data classes. The columns should bind as they do today.

The memo class builds two adapters. The first lists notes for a table key and returns only notes created strictly before @date_creation. It declares @id_cle and @date_creation with eDataType.Int and eDataType.DateTime. The second is the detail adapter. Its SELECT is by id_memo. Its write parameters include annule, so an update can cancel or restore a note. Its insert parameters include id_memo, so a new row must already carry its id. Its key is declared with the where parameter. Across these it uses Int, DateTime, Bit, Long, SmallInt and Text. The related classes are moving to one vocabulary: Integer, Date, Boolean, Bigint, String, and SmallInt/Smallint, which VB treats as the same name because it ignores case. This class has to follow so every data class speaks the same type names.

The mapping is mechanical. Int becomes Integer, DateTime becomes Date, Bit becomes Boolean, and Long becomes Bigint. SmallInt and Text already fit and stay as they are. I keep the column names, the nullability flags and the SQL text the same. Only the type tokens change, so each adapter keeps its meaning. I could add aliases to the enum so that old and new names coexist. That would leave the inconsistency in place and make the declarations no clearer, so I rename at the call sites instead.

The edge case I care most about is the dates. Another class moves from DateNoTime to Date, and this one moves from DateTime to Date. So Date now has to serve both. I still need to check how eDataType.Date converts to the provider's parameter type. If it drops the time part, the strict "mo.date_creation < @date_creation" filter would compare against midnight and silently hide notes from the same day. date_modif and date_creation on insert would also lose their time. Likewise, Bigint has to map to a 64-bit type so id_user_modif and id_user_creation bind as they did under Long. I should search the project for any remaining uses of the old member names, because any that remain will stop compiling once the enum is settled.

A test should do four things. It should load notes for a key and confirm that a note created exactly at @date_creation is still excluded, while one a second earlier is included. It should insert a memo with a full timestamp and read back the same date_creation, including the time. It should update annule, code_couleur and id_categorie_memo through the detail adapter and check that the row changes. It should also insert a row with a preset id_memo and confirm that exact id is stored.